The lag-compensated raycast helpers, Raycast and Raycast2D, each declare a NetHit local and set it to default before passing it as an out argument. The assignment is pointless, and the extra lines make two already long methods harder to read. This is part of a wider cleanup of redundant temporaries across the project. The wanted outcome is tidier code that behaves exactly as it does now: the same hit results, the same handling of inputSource and includeInputSource, and the same public signatures.

In both Raycast and Raycast2D, the code first declares NetHit hit = default and then passes it by out to LagCompShape.Raycast. An out parameter has to be assigned by the callee, so the default initialisation does nothing. The only reason for the separate declaration is to give the variable a name before the call. C# allows the variable to be declared inline in the argument list, as out NetHit hit, and it is then in scope inside the following if block, where hit.HitShape is read. That gives the same meaning with fewer lines. I keep the explicit type rather than var so readers can still see it is a NetHit. I leave the comments above the call alone, because they describe the inputSource behaviour and the Z-flattening in the 2D case, and neither of those changes.

There are no edge cases to worry about. The argument order, the maxDistance default and includeInputSource all stay as they are. The value of hit after a miss is not used, because it is only read inside the branch. The same kind of tidying is happening elsewhere at the same time: needless temporaries are being inlined, and a bounds object that was built only to read back its size is dropped. This file needs nothing more. The existing raycast tests should still pass without any change, for both the 3D and 2D paths, with hits against shapes from another container and with includeInputSource set to true and to false.